Several helpers in the combat calculator use placeholder local names such as tempFloat, storing, store2 and temp. These names say nothing about what the values hold, which makes the tile-picking helpers, the stat-change cleanup and the stun application hard to read and easy to misread. The locals should get names that describe their meaning: the distance being compared, the frozen and petrified state saved before statuses are cleared, and the stun stat change being configured. Gameplay behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the project.

The tile helpers GetClosestTile, GetFurthestTile and GetOppositeTile all keep a local tempFloat. Each loop iteration sets it to a Vector2.Distance, compares it against nearestFloat, and copies it into nearestFloat when the tile wins. In GetClosestTile the comparison is less-than against a starting value of 100. In the other two it is greater-than against 0, and the tile must also pass the bounds check (x above -8 and below 7, y above -4 and below 4) and a Physics2D.Raycast against checkMask that hits nothing. "temp" hides the fact that this value is the candidate tile's distance, so I plan to call it tileDistance.

In RemoveAllStatChanges, storing and store2 save isFrozen and target.entityController.entityState.petrified before the stat changes are stripped. For non-heroes they are written back afterwards so the corpse keeps its state. Calling them wasFrozen and wasPetrified makes that restore step obvious. In the stun branch, temp is the last entry of defenderEntityStats.statChange, which the comment treats as the newly added stun. Its stunned value, statTimer, icon and title are then filled in and Initiate is called, so stunChange is the honest name.

I am doing only renames. The code also suggests bigger cleanups: nearestFloat is a misleading name in the "furthest" helpers, tileDistance is initialised to 100 and then overwritten before it is read, and startPos is rounded in GetFurthestTile but never used there. It is tempting to fix all of that, but any of it risks changing behaviour or widening the review. I leave nearestFloat, the initial values and the structure as they are, so the change is purely lexical and easy to verify.

Some edge cases could be affected by careless edits, so I want to keep them intact. GetClosestTile returns (-100,-100,-100) when no tile is closer than 100 units. Because of the strict greater-than, the furthest helpers ignore tiles at distance exactly 0. GetOppositeTile has a second pass over soFarAwayTiles that reuses the same variable. I need to rename it there too so the method keeps compiling and that pass still compares against the nearestFloat left over from the first loop. The stun code still assumes AddComponent<StatChange>() results in the new entry being last in statChange. I am not touching that assumption, only the name.

All the renamed variables are method locals, so nothing outside these methods refers to them. No serialized fields or public members change, and Unity inspector data is unaffected. The same kind of rename is happening in other scripts such as DirectionalSpawner, AchievementController, EntityController and DropDownDetector. Those are independent, and I only need to make sure each file compiles on its own.

There is no behaviour to pin down beyond what already holds, so tests should confirm nothing moved. GetClosestTile should return the nearest tile, or the (-100,-100,-100) sentinel when nothing is within range. GetFurthestTile should skip out-of-bounds and blocked tiles. GetOppositeTile's fallback through soFarAwayTiles should still pick a tile. RemoveAllStatChanges should restore frozen and petrified for a non-hero. A stun should still set its stunned value, timer and "Stunned" title. A clean compile plus a quick combat playtest covers the rest.